Two localized strings are broken in the game's language table. The Italian description of the bridge mini-game stops mid-sentence at "finchè non". The French reward-panel text ends with a stray English placeholder, "something like this I guess". Players see both as-is. The Italian line needs to be finished and the leftover English taken out of the French text.

Both problems are plain string edits in LanguageManager. The Italian entry sits with the mini-game descriptions, just before the poop-stage strings. It ends at "finchè non", so the sentence never says when the bridge stops growing. I'll complete it with a clause saying the bridge grows until you can cross to the next tile, in the same style as its two siblings. The French rewardPanelString, set in the branch that sets langIndex to 2, ends in a sentence of English filler left over from a draft. I'll cut that tail and keep the rest as it is.

The edge case is the reward string. The comment above it says every reward string must keep both # marks for substitution. Trimming only the trailing text leaves both # marks in their original order, so the substitution code should still fill them correctly. A quick check that the French rewardPanelString still has exactly two # characters would lock that in. The other languages' equivalents are worth a glance for the same kind of leftovers, but I'm not changing them here.